Under Mono, the order mask in the main program breaks when the company has no constants for shipping method (Versandart), delivery terms (Lieferbedingung) or VAT exemption text (Umsatzsteuerbefreiungstext). The combo boxes for these stay empty, and saving the order head with no selection does not behave as it does under .NET. A company that has never set up these lists should still be able to create orders, with the fields simply pointing to no constant. The main-program test should cover this case instead of seeding the constants and picking a value to avoid it.

The constructor of HauptprogrammTests currently inserts three constants, VERSANDART 'Post', LIEFERBEDINGUNG 'ab Werk' and USTBEFREIUNG 'steuerpflichtig'. It then links every customer's Zusatzdaten to them and links the supplier's to Versandart and Lieferbedingung. MitPositionenErfassen also picks "steuerpflichtig" in ComboBoxUmsatzsteuerbefreiungstext before saving the head, because an order does not bring one along. As a result, the combo boxes always have a selected item, and the path where a ComboBoxKonstante has nothing to show is never taken. That path is the one that probably goes wrong under Mono.

The cause lies in the binding. When a ComboBoxKonstante has no selection, Mono writes DBNull into the bound property, while .NET writes null. The data item setter handles a DALItemView value by storing the view and its ID. For anything else it removes the cached view and writes the raw value into the row. A DBNull, or even a plain null, therefore leaves the column without a view of its kind. Code that expects a KonstanteItemView, such as KonstanteItemView.Leer for "no constant", probably fails or displays nonsense after that.

I fix this at two levels rather than in the mask. First, ComboBoxKonstante sets DataSourceNullValue to null on each binding added to it, so Mono hands over null just as .NET does. Second, the setter recognises null when the column already holds a DALItemView. In that case it stores that view's LeereSicht and writes Guid.Empty. LeereSicht is a new virtual on DALItemView that returns null by default and is overridden in KonstanteItemView to return Leer. An alternative would be to special-case each combo box in AuftragControl. Doing it in the shared binding and setter instead covers every constant column on every mask. For view kinds that have no empty view, the null default does not keep them as they were. One edge case remains: if a view kind has no LeereSicht, the cache gets null while the column still gets Guid.Empty. The null check and the removal in the else branch should still be looked at to confirm that this stays consistent.

The test fixture must now reflect a company without these lists. It keeps only the bank account and the Wareneinkaufskontogruppe constants. The supplier update sets only Zahlungsbedingung and Wareneinkaufskontogruppe, and the customer update is dropped entirely. The comment states that the selection lists stay empty. MitPositionenErfassen no longer chooses a VAT exemption text: it enters the address, presses F2 and then F6 directly. Its comment loses the remark about the exemption text.

The test should pin down that, with empty Versandart, Lieferbedingung and Umsatzsteuerbefreiungstext lists, an order head can be created and saved under Mono. Positions 10 (4711, 3 pieces) and 20 (815, 4 pieces) must still be captured and the second head saved, all without an exception. The order's constant columns should end up as Guid.Empty rather than DBNull. Existing assertions on the saved order presumably remain valid, but they still need a look in case one of them relied on the removed constants.